When a save is made through Save and Exit, loading it starts the player at the start of the next layer, not at the spot where they were. It should put them back at their own position, the same as other saves, so progress within a layer is kept.

The save record sets UseVanillaLayerSpawn to true in two cases: when body is null, or when SaveSystemPatcher.BypassDepthFix is set. The comment on it says a SaveAndExit save deliberately resumes at the next layer. That second condition is the cause. Whenever the bypass flag is on while the save is written, the stored body position is ignored on load and the vanilla layer spawn is used, even though a valid position exists.

I am narrowing the condition to body == null only, since a missing body is the one case with no position to go back to. I am not touching BypassDepthFix itself. It may still drive depth handling elsewhere, and it needs a look to confirm nothing else relies on the save carrying this flag. BiomeIndex and LocationName still use world as before. A test should make a save with a body present while BypassDepthFix is true and check that UseVanillaLayerSpawn is false. It should also check that a save with no body still gets true.